CompositeDisposable only accepts its disposables when it is constructed, so anything created later has to be collected up front or tracked and disposed by hand. Callers need to register disposables with an existing composite as they create them, inline, so cleanup stays in one place.

Today CompositeDisposable stores the params array it is given and, on Dispose, walks it and disposes each entry. Because the array is fixed, the set of disposables is frozen at construction. Any caller that builds subscriptions or resources step by step has to gather them all before creating the composite, or keep separate fields to dispose. I am switching the backing store to a List<IDisposable> that is copied from the constructor array, and adding an Add method. Copying also means the composite no longer shares the caller's array. On top of that I want a fluent DisposeWith<T> extension that adds the object and returns it typed as T. Then a creation expression can register itself and still be assigned to a field. Call sites that currently pass everything to the constructor can probably move to this style, and they still need a look.

There are edge cases. Add after Dispose just appends to the list and does not dispose the new item. Dispose has no guard, so a second call disposes everything again. I am not changing either behaviour here. Tests should check three things: items passed to the constructor and items added later are all disposed, DisposeWith returns the same instance, and that instance is disposed when the composite is.